When ws_create_other_stats is called with several stats codes, every request it creates should share the customer names and addresses from the input. Today those name and address rows are probably written again for each request, which leaves duplicate names and addresses in the database. The wanted result is one set of rows, linked to all the requests.

In the shared request-building code, each customer in customer_name_det is inserted into names with "returning name_id". Each address in address_det is inserted into address with "returning address_id". They are then linked through request_name and request_address. The returned ids stay in local variables and never go back onto the input objects. ws_create_other_stats reuses one request_input for every stats code, so each request probably inserts fresh copies. I want to store name_id on the customer object and address_id on the address object right after each insert. Later requests can then see that the row already exists and only add the link. Whether the insert is actually skipped when an id is already set still needs a look. Matching existing rows by surname or street would be fragile, because the input object already holds the identity.

The existing stats test passes an empty input, so it cannot catch this. I will give it one customer and one address, each with a distinctive value, and keep the two codes G7K and G7L. It should then assert that names and addresses together hold exactly two matching rows. It should also keep asserting that two finalised count-only requests exist and that no actions are created.